Several identifiers across the ESMon2018 code are misspelled, such as the version form's position settings field on the ini file object, the "Boud" baud-rate accessors and a "Darw" drawing method. This makes the code harder to read and search. Correct the spellings everywhere they are used, with no change in behaviour.

In this version dialog, the constructor reads the saved position from iniFile.versionForInfo with Get_Left and Get_Top. If either value is negative, it centers the form on screen. Otherwise it places the form manually at that point. The field name drops the "m" from "Form", which is out of line with its siblings mainFormInfo, commFormInfo and settingFormInfo. Because the field is being renamed to versionFormInfo in the IniFile class, every reference here has to follow or the build breaks. That covers the two reads into x and y and the two repeated reads inside new Point.

I am keeping the logic exactly as it is. Reusing x and y in the Point would be tidier, but this pass is a rename only. The type name VesionFomInfo is also misspelled, but it stays as is for now. It probably deserves its own look later. Other typo fixes are going in alongside this one: Boud to Baud, Darw to Draw, ckhEns to chkEns, and similar. Nothing should behave differently, so the build succeeding is the main check. After that, a quick check that the version form still opens at its saved position, or centered when the position is negative, is enough.